The mobile app's dependency setup only provides the log-on view model, so the other Blazor pages and shared components cannot get what they inject. That includes registration, account setup, about, upgrade, the global dialog, file password, secrets, secured messenger, status alerts, progress and process indicators, localization options and user notifications. Every view model and UI service these pages use should be available. Each should be one instance for the app's whole life. This matters most for the global dialog: popups raised from code must appear in the same dialog the page renders, and shared progress and notification state must stay consistent across pages.

Today CreateMauiApp adds the BlazorWebView, adds developer tools in debug builds, and registers a single service. That service is LogOnViewModel, created through TypeResolve.New from the CyveZo.Abstractions type map. The summary comment says the view models come from the type map so the pages and the rest of the app share one instance. In practice nothing else is registered with the MAUI container. Any component injecting RegisterViewModel, GlobalDialogViewModel, SecretsListViewModel, ManageSecMsgrViewModel, ProgressBarService and the rest therefore has nothing to resolve.

I plan to let the container own these objects. First I call MobileAppFactory.RegisterSingletons on builder.Services, so whatever shared services it sets up are in place before the view models that probably depend on them. Then I register each view model and UI service with AddSingleton, and IStatusAlertService mapped to StatusAlertService. I am not going through TypeResolve.New for each type. That would need every type mapped and would hide constructor dependencies from the container. Plain AddSingleton lets the container build each type and hand out one instance everywhere. With that, the CyveZo.Abstractions using goes away, and the Shared, Services, Models, Secret, SecuredMessenger, Mobile UI services and Maui.Controls.Hosting namespaces come in. The summary comment needs rewording to match.

One edge case needs checking. The new PopupService fetches GlobalDialogViewModel through AxCServiceProvider.GetService, not through injection. I still need to confirm that AxCServiceProvider is backed by this same built container. If it is not, the popup would drive a different dialog from the one the page shows. I also need to check that RegisterSingletons does not register any of these types itself; with AddSingleton, a later registration wins on single resolution. A test should build the app and resolve each registered type twice, expecting the same instance each time. It should also assert that GlobalDialogViewModel from the MAUI services is the same object AxCServiceProvider returns, and that resolving every type throws no missing-dependency error.